Several routines in this module read and write the caller's string buffer through `stringPtr` with redundant casts, such as `*(byte*)((byte*)stringPtr + i)`. This appears in the loop that copies the string into the object's internal buffer and in the hex-filtering and hex-decoding routine. The clutter makes byte-level code that is already hard to follow even harder to read and review. I want these accesses to read plainly, with exactly the same behaviour: same bytes copied, same hex filtering, same decoded output.

Every access to `stringPtr` in these spots casts the pointer to `byte*`, adds an offset, then casts the result back to `byte*` before dereferencing. `stringPtr` is probably already declared as a byte pointer; I'll check its declaration. If it is, both casts do nothing. The copy loop walks up to 300 positions using the counter at offset 1062 and stops at a zero byte. The hex routine first compacts the buffer to characters in the ranges 48–57, 65–70 and 97–102. It then decodes pairs with `HexAsciiToByte` into the same buffer. All of these only need plain `stringPtr + index` arithmetic and a dereference.

What matters is pointer scaling. Dropping the inner cast is only neutral if the element size of `stringPtr` is one byte. Were it a wider type, `stringPtr + index` would step by that size and silently change every offset. So I confirm the declared type before touching anything. The initialisation of the local `byte c` from `*(stringPtr + readIndex)` only compiles cleanly if the element type is `byte`, which is reassuring. The accesses through `thisPtr` at offsets 56, 1062 and 1064 stay as they are. That pointer is not a byte pointer, so its casts do real work. The call to `HexAsciiToByte` now passes `stringPtr + readIndex` and `stringPtr + readIndex + 1` directly. That should still match its pointer parameters.

No other code should need to change. A test should pin down three things. The first is that a string shorter than 300 bytes is copied up to its terminator. The second is that mixed input keeps only hex characters, in their original order. The third is that a known hex string decodes to the expected bytes. These results must be identical before and after the cleanup.